Interactables built by the prefab factory that are meant to react when something steps onto their tile, such as pressure plates, never fire, because nothing on the prefab can detect entry. Those prefabs should come out ready to detect things entering their tile, while levers, chests and other interactables stay as they are. Separately, the animator controller builder should be usable from outside the prefab class, for example from tests.

Today `Interactable` makes a template with an AudioSource, adds the given `TileInteractable` subtype, and builds an "Animated" child with an Animator and SpriteRenderer. It never adds a collider. A type that implements `OnTriggerEnter2D` gets no trigger events, so a plate can't notice a step. I'd rather not make callers pass a flag or hardcode a list of plate types. Instead I'll reflect on the type: if it declares `OnTriggerEnter2D` (public or non-public, instance), I add a `BoxCollider2D` with `isTrigger` set. The method can be private, so the lookup has to include `NonPublic`. `GetMethod` also finds methods inherited from base classes. That could put a trigger on types that don't need one, so the `TileInteractable` hierarchy probably deserves a quick look. The collider sits on the root so it covers the tile; its default size presumably matches one tile, which still needs checking.

I'm also making `Controller` public so tests or other setup code can build the same animator controllers. A test should confirm that a plate-like type gets a trigger collider and that a lever or chest gets none.